Every outgoing request class in the network layer hands GameSocket.WritePacket a bare integer packet id such as 4007, 4010 or 4034. These numbers repeat information that exists elsewhere. Nothing ties a class to its id except a literal typed by hand, and some comments simply restate the number. This makes mismatches easy to introduce and hard to spot in review, and renumbering means hunting literals across many files. Each request should identify its packet by a symbolic name that matches the class. The bytes sent on the wire must stay exactly the same.

Right now each send() method builds its payload with PKMAKER calls into a buffer. It then calls GameSocket.WritePacket with a hard-coded id, the buffer's array, and _nAddPos as the length. In this file that covers S_INFO_CHECKINCHANNEL with 4007, S_INFO_MAININFOREQ with 4010, and so on up to S_INFO_REFRESHMINIUSERINFO with 4034. The same pattern repeats in many other request files, from S_INFO_CONNECTREQ with 4002 through the _R family in the 4200s. The only link between a class and its number is the literal at the call site.

The project already has an IK enumeration whose members carry the request names. I want every call site to pass the matching member, cast with (int) to fit WritePacket's integer parameter. The member name equals the class name, S_INFO_MAININFOREQ for S_INFO_MAININFOREQ, so a reader can confirm each line at a glance. One alternative is a per-class const field holding the id. That would still duplicate numbers that IK already defines, and it would keep the numbers scattered. Changing WritePacket to take IK directly would be tidier, but it probably touches other callers of the socket. A cast at each call keeps this change to the call sites alone.

The real risk is a silent change in the wire protocol. Each IK member must have the exact value of the literal it replaces. For example, IK.S_INFO_CHECKINCHANNEL must be 4007, IK.S_INFO_SYNCADDRESSDATA must be 4026, and IK.S_INFO_REFRESHMINIUSERINFO must be 4034. I still need to look at the enum definition and check every one, including the gaps like 4013, 4015 and 4016, where request and response ids do not simply alternate. There is one class whose name and packet differ only subtly. S_INFO_GAMESTARTREQ sits next to S_INFO_PLAYITEMREQ in the same file and currently uses 4073, so its IK member must be the game-start one and not a neighbour. If any needed member is missing from IK, the build fails, which is good. If a member exists with a different value, the build succeeds and the server receives the wrong id, so that case matters more.

Nothing else in these methods changes. The payload building, the array, the _nAddPos length and the destructors all stay as they are. Several comments still cite the old numbers, such as "under message number 4007", "sent as message 4022", or the S_INFO_GAMERESULTREQ2 comment about 4092. They remain correct as long as the enum values match, but they now duplicate the enum. I will leave them or trim them; the code no longer relies on them.

Many files need the same treatment. Besides this one, there are the SENDMESSAGE2, ACTIVITYCHECK, IABPENDINGCHECK, CONNECTREQ, SENDGIFTREQ, SHOPINFO2 and SETPUSHMESSAGE classes, the GIFTBOX and PLAYITEM/GAMESTART/PURCHASING group, and the _R request file. Afterwards I should search for any remaining WritePacket call with a numeric first argument, so that none are left out.

A useful test records the id passed to WritePacket for each request class and asserts it against the former literal. That pins the wire values, regardless of how the enum is edited later. A lighter check compares each used IK member's integer value against a fixed table of the old numbers.